Loading a shape's dimensions for a cut decides whether to switch the shape path by checking for a hard-coded "\BRATATRA" folder name. When the application is installed anywhere else, shapes in the install folder are wrongly treated as external. The check should follow wherever the application actually runs.

While loading a cut, the code takes the folder of datiTaglioTmp.s_DataName as sagClass.sPath. If that path does not contain "\BRATATRA", it calls ChangeSagPt(sPath, true) before LoadDimSag and ChangeSagPt(sPath, false) after it. The folder name is fixed in the code, so the test only holds for one install location. Renaming or relocating the install folder makes shapes inside it count as foreign, and the path gets switched for no reason. I want to compare against the real base directory instead. AppDomain.CurrentDomain.BaseDirectory ends in a separator, so I trim it with Path.DirectorySeparatorChar before the check, and I upper-case both sides to keep the comparison case-insensitive as it is now.

This changes the meaning slightly. The old check matched a folder name fragment, while the new one matches a full absolute path. A data folder that sits inside a "\BRATATRA" directory elsewhere no longer counts as internal. I also need to look at whether this hard-coded name appears anywhere else in the project. A test should load a cut whose data file is under the base directory and confirm that ChangeSagPt is not called. It should also load one from an outside folder and confirm both calls happen around LoadDimSag.